The list of approved vouchers returned by Cbtes.TraerTodos comes back with column names that do not match the names its query uses. Consumers, such as grids or code that looks up columns by name, need the columns to be exactly Trans, Fecha, Tipo, Pto_Venta, Nro, Cliente, Cuit and CAE, in that order.

Cbtes.TraerTodos(1) fills a DataTable from a query, but the names of the resulting columns apparently differ from the aliases in that query. That probably happens because the table is built or renamed in code, or because the SELECT aliases are not what callers expect. Anything that binds to or indexes these columns by name then breaks or shows odd headers. I still need to check the body of TraerTodos to see exactly where the names diverge. The fix belongs there, so the query's own aliases flow through unchanged. Patching each caller to expect different names would leave the mismatch in place.

The test should pin the full ordered list of ColumnName values: Trans, Fecha, Tipo, Pto_Venta, Nro, Cliente, Cuit, CAE. That way a renamed, missing, extra or reordered column fails it. It needs System.Data for DataColumn. It only calls TraerTodos with the argument 1, so it relies on the existing fixture database. It checks only the schema, not the row contents.